The scene-building helper for the level manager keeps its own private banner holder that duplicates the fields of `Level_Manager.UI_Banner`. Each banner is then copied field by field into a new `UI_Banner`. The duplication adds code and can drift out of step with the real type. The banner helper should produce the manager's banner type directly, and the scene setup should come out exactly the same.

Right now `MakeBanner` creates an inactive GameObject and a label under it, then wraps them in a file-local `Banner` class whose `banner` and `msg` fields mirror `Level_Manager.UI_Banner`. The scene method builds two of these, for the objective and tutorial banners, before the `Level_Manager` add-callback runs. It then copies `banner` and `msg` into fresh `UI_Banner` instances for `m.ObjBanner` and `m.TutorialBanner`. The private class adds nothing beyond what `UI_Banner` already has, so I'll have `MakeBanner` return `Level_Manager.UI_Banner` and drop `Banner` entirely.

Since `MakeBanner` then yields the right type, the two local variables can go and the calls can move into the callback as direct assignments. One thing to check is that calling `Obj` inside the callback rather than before it probably changes the creation order of the banner objects relative to `Level_Manager`. I'll confirm that nothing depends on object order or on the callback running immediately. `Obj` and `Label` themselves are untouched. A test should pin down that both manager banner fields point at inactive objects named "ObjectiveBanner" and "TutorialBanner", and that each has its matching "…Text" label as `msg`.